In the file-selection view models, some local variable names say the opposite of what they hold or say nothing. One example is a "deselected" item that is really the parent folder being selected. This misleads readers. The names should match what each value is, with behaviour unchanged.

In this file, when a file item is chosen, the code looks up the tree item for the file's parent folder with FindItemForPath. It sets that item's IsSelected to true, assigns it to SelectedDirectory, and then sets IsSelectedInList on the file itself. The local holding the parent is named deselectedFileSystemItem, but nothing is deselected. It is the parent that gets selected so the content list shows the file. Calling it parentFileSystemItem fits the comment above it and the lookup on File.Parent. The null checks and the order of assignments stay exactly as they are.

The same clean-up goes through the related view models. anyEmpty holds the result of All() over the backup file names, so it becomes allEmpty. display holds a path, so it becomes path. The @file escape is not needed, and w, d become dlg and dialogResult. These are pure renames with no change in behaviour, so existing tests of selection and dialog flow should pass unchanged. No new test is needed beyond a build and those runs.